The EEPROM driver always talks to SPI slave select 0, even when the device is configured at a different slave address. Reads, writes and address setup therefore reach the wrong chip, or no chip, on boards where the EEPROM is not on select 0. Page-program writes can also hand the bridge more data than one transfer should carry. All EEPROM operations should use the configured slave, and each page-program transfer should carry only the bytes meant for that step.

Three places call `m_Bridge.SpiSelectSlave(0)` directly: the address-setup transfer, the page-program loop, and the read path. The class already has `m_SlaveAddr`, which probably holds the configured chip select, but none of these calls use it. The fix is to pass `m_SlaveAddr` in all three. I could add a helper that wraps select, command and deselect, but the read and page-program paths keep the slave selected across several steps, and the continuation flag depends on that. So I keep the existing call pattern and only change the argument.

The page-program path builds `new AxiSpiBridge.SpiDataBuffer(buffer, (uint)pos)`. That probably offers `TransferData` everything from `pos` to the end of the caller's buffer, not just the bytes for the current page. With the continuation flag set, the bridge could push past the page boundary or past what its FIFO can hold in one select cycle. I will copy a chunk of `Math.Min(byteCount, m_Bridge.FifoDepth)` bytes starting at `pos` into a new array and wrap that with offset 0. The loop still uses the returned `count` to move forward, so I need to confirm that `count` never exceeds the chunk length and that `byteCount` really means the bytes left for this page write.

Tests should cover three things. First, every EEPROM operation should select the configured nonzero slave. Second, a write longer than the FIFO depth should reach the EEPROM in chunks of at most `FifoDepth` bytes. Third, a write that starts partway through a page, with more data after it, should send no bytes past `byteCount` in a single transfer.